The salary-calculation code needs values that the salary DTOs cannot hold today, so it does not compile. The main item, DTOVencRubricaPrincipal, cannot carry the pay of the changes the law imposes, the pay from other funding sources (which counts for IRS and the salary cut), or the year and month from which a change of pay position's back pay starts. The absence-type DTO has no lists for strike or unjustified absences. The back-pay DTO cannot be read by month under the name the retroactive-IRS code expects. These DTOs must expose that data so salaries, IRS and back pay come out right.

Today DTOVencRubricaPrincipal carries, among its other members, the retroactive lists for changes of pay position. DTOVencBaseTipoFalta groups justified absences and a list of absences to discount in 31-day months, but it has no separate list for strike or unjustified ones. DTOVencBaseRetroactivo exposes the month only as Mes_Retroactivo, while the retroactive-IRS code reads Mes. The calling code is probably already written against these names, the same way other DTOs are getting NIF and PKPessoal aliases. The cleanest fix is to shape the DTOs to those callers and leave the calculation code alone. I'll add two Double properties to the main item, Alteracoes_Obrigatorias and Rendimentos_OutraEscola. I'll add two Integer properties for the back-pay start, and keep them underscore-prefixed like the neighbouring internal fields. The absence DTO gets ListaFaltas_Greve and ListaFaltas_Injustificadas.

For Mes I'll use a read-only property that returns Mes_Retroactivo. A second stored field could drift out of step with the first, and renaming Mes_Retroactivo would break its existing users. The new list properties start as Nothing, so callers still need a look to check that they initialise them before adding to them. The numeric defaults of 0 mean "no imposed changes" and "no other income", which is harmless. The start year and month of 0, though, must not be read as a real date. A test should pin down that Mes always equals Mes_Retroactivo after that is set. It should also check that an item with Rendimentos_OutraEscola set takes that amount into the IRS base and the cut.